The three area-recalculation methods (after purpose 1, after purpose 2, and the purpose 2 area itself) use local variable names that say nothing about what they hold. Anyone reading them has to trace each TryParse back to its text box to learn which value is the total area and which is the purpose 1, 2 or 3 area. That makes the remainder arithmetic hard to review and easy to get wrong when editing. The locals should have clear names that match the fields they mirror, and the calculations and what the form shows must stay exactly as they are.

Each of the three methods declares four Double locals named tongcongdouble, benhnhantra, baotra and conlai. It fills them with Double.TryParse from areaBox, purpose1AreaTextBox, purpose2AreaTextBox and purpose3AreaTextBox, in that order. Then, when the total is greater than zero, it writes the remainder back into one of the boxes. The names are unclear and don't say these are areas. The formulas use them heavily, for example the remainder as the first minus the second minus the third. So reading a line means mapping each name back to its box first, and a swapped operand would be easy to miss.

I'll rename them to totalArea, area1, area2 and area3. Each number then matches the purpose box it is parsed from, which fits the existing names purpose1AreaTextBox and the rest, and the comments already talk about "area 1" and "area 2". With these names, a line like area3 = totalArea - area1 - area2 reads the same as the comment above it, and a wrong operand is much easier to spot. I'm keeping one naming pattern in all three methods so they can be compared side by side.

The code also suggests a larger cleanup. The parsing is the same in all three methods and could move into a shared helper, and the OK, OK2, OK3 and OK4 flags are never read. I'm not doing any of that here. A rename that leaves every statement in place is trivial to verify. Merging the parsing or removing the flags is a separate change, and I'd rather not mix it in with this one.

Nothing in the behaviour may shift. That includes the total > 0 guard and the purpose2GroupBox.Visible check in RecalculateAreasAfterPurpose1. It also includes the purpose3AreaTextBox.Visible branching and the Math.Round(…, 1) calls in the first two methods. RecalculatePurpose2Area has no rounding and should come out of this rename with the same arithmetic it has now. Any rounding decision there is separate from the rename. Because these are method-local variables, there are no callers outside the methods, and no event handlers or designer code need to change. I just have to make sure every use inside each method is renamed, including the out arguments, so nothing silently keeps an old name. I also need to check that no field elsewhere in the class already uses one of the new names, so a local doesn't shadow it.

The edge cases already described in the comments should behave the same way afterwards. A blank or non-numeric box parses as zero. A total that is zero, negative or unparsable leaves every field untouched. A value like 40.25 displays as 40.2 or 40.3, depending on banker's rounding. The rename can't affect any of these, but they are the cases worth checking.

A test should set the four text boxes, toggle the visibility of purpose2GroupBox and purpose3AreaTextBox, and call each method. It should then check that the right box gets total minus the others, rounded to one decimal in the first two methods and not rounded in RecalculatePurpose2Area. It should also check that nothing changes when the total is not positive. If the results match what the code produces today, the rename is correct.